For EFT-POS terminals configured with protocol 7, only the sale call adds an https scheme to the terminal address. The other calls in this class build a bare address from EftPosIP and the optional port. That includes the first request, which starts with a bearer token, as well as pairing and token closing. So with protocol 7 the auth and pairing calls go to a different base address than the sale does. All calls for a protocol 7 terminal should reach the terminal the same way the sale already does. Other protocols should keep using the address as it is configured.

Right now SaleRequest sets `https` to "https://" when EftPosProtocol is 7 and to an empty string otherwise, and puts it in front of the address. Three other places build `url` as just EftPosIP plus ":" and the port, and leave the port off when it is 0. These are the first request method, PairRequest, and the method that returns early when pendingTokens is empty. All three pass that url to BearerToken. For protocol 7 the token request and the calls after it therefore use a base with no scheme, while the sale uses https. That mismatch is the bug.

The smallest consistent fix is to add the same conditional prefix, protocol 7 gives "https://" and anything else gives nothing, to each of those three url expressions. I'm keeping the existing port rule, where 0 means the address already carries its port. A shared helper for building the url would remove the repetition. But SaleRequest keeps its own `https` variable together with its protocol-specific controller path, so inline expressions stay closest to the current style. I'll also update the comment in SaleRequest so it says the other calls prefix the scheme too.

Edge cases: non-7 protocols must produce exactly the string they do today. For protocol 7, an EftPosIP that already contains a scheme would end up with it twice. That is probably a configuration matter, but it's worth checking how protocol 7 addresses are stored. Whether BearerToken relies on a scheme-less url needs a look as well. Tests should confirm that protocol 7 produces "https://ip:port" and "https://ip" when the port is 0, that other protocols are unchanged, and that the bearer token request gets the prefixed base.